The business collections still live in placeholder namespaces such as N0.N3.N5 and N0.N3.N6, while the data table classes already use LanmeRel.Core.Data. The collections should move to meaningful LanmeRel namespaces, so the code reads consistently and references to the business and data layers stay understandable.

The table settings collection sits in N0.N3.N5. It aliases TableSetting to N0.N3.N5.StoredItem, and its overrides take N0.N3.N6.DaoRow and return N0.N3.N6.MapTable. Yet GetTable already returns LanmeRel.Core.Data.ItemConfigurationAdministratorTableInfoBase.Instance, so one file mixes the opaque names with the real ones. The fix is a namespace rename: N5 becomes LanmeRel.Core.Business and N6 becomes LanmeRel.Core.Data. I keep the using alias and the fully qualified parameter and return types, and only retarget them. I don't switch to new using directives, so each override reads the same way as in Roles, EmployeeUsers and Permissions.

The rename only builds if it lands everywhere at once. Roles, EmployeeUsers, Permissions and the help-desk collections (whose namespace N0.N1.N12 becomes LanmeRel.HelpDesk.Business) change with it. The declarations of StoredItem, DaoRow, MapTable and PersistentObjects probably need to move too, and that still needs a look. Behaviour should not change. A test that builds the project and then loads the collection, checking that IsDictionary stays false and the rows map to StoredItem, would confirm that.